The home-page tests only cover accounts that land on the home page after sign-in. An account that has no policies yet, only pending new-business applications, lands on the list of those applications instead, and nothing tests it. We want a test that signs in as such a user and checks that the pending application appears in the list. It should also check that tapping the application opens its status page with the right status text. The test's cleanup has to work from that page too, so later tests still start from a clean sign-out.

Right now ReachHome signs in and then runs the setup steps (welcome setup, contact check, account choice), up to 15 of them, until app.Page is "HomeView". It then asserts that it landed there. A user like kchen, who only has applications, never reaches HomeView; the account's first page is NewBusinessPolicyListView. So the loop would exhaust its steps and the assert would fail. I'll turn the helper into ReachLanding with the expected landing page as a parameter, and keep ReachHome as a thin wrapper that passes "HomeView". That way the existing tests stay the same. Copying the whole loop into a second helper would duplicate the step switch for no gain.

Logout also assumes a Home button exists. When the page isn't HomeView, it taps Home, but the application list or status page may have no such button. Before tapping, I'll check that the current screen contains "<Home>", using app.Do("") to read the screen without acting. If there's no Home button, tapping is skipped and Logout goes on with whatever it does next. That part still needs a look to confirm it works from the status page.

The new test passes null as the account, on the guess that a single-account user never sees the account choice. It should pin down three things: the list shows "Policy# NB2000009", tapping "Term Life" lands on NewBusinessPolicyStatusView, and the screen contains "In review (In Progress)". Logout runs in a finally block so the shared fixture is left signed out.